In the random scramble move generator, a single variable named firstDigit holds both the pick from the list of rotation types and the layer number. The name describes neither value, which makes the code harder to read. Give it a name that fits both uses, with no change in behaviour.

The method picks a random index into types using Random.Next(types.Count) and stores it in firstDigit. It then reuses the same variable for Random.Next(RubiksCube.Cubes - 1), which is the layer passed to the Rotation constructor. Neither value is a digit. The existing comment explains why the layer never reaches Cubes - 1, but the variable name still hints at some number-formatting idea that is not there. I am renaming it to index. One name covers both uses: it indexes the type list, and then it is the layer index that the comment already talks about.

I could split it into two variables, such as typeIndex and layer, which would be a little clearer. But one well-named variable keeps the edit small and matches the other naming cleanups in the project. Both Random.Next calls and their bounds stay exactly as they are, so scrambles behave the same. No test should change. Any existing test that checks every generated layer is below Cubes - 1 should still pass.